When an effect whose stored burn helmet multiplier is above 100 is opened in the effect editor, the value loads clamped to 100. Saving then quietly loses the original value. The editor should load and show the stored value as it is, even above the slider's maximum.

Right now the binding method calls ChangeBindingTo on atBurnHelmetMultiplier, binds two more controls, and only then sets AllowExceedMaximum to true. The comment says this is meant to let the multiplier go above its 100 slider maximum. It works for later edits but not for the first load. While ChangeBindingTo reads the node's value, the control still has its default, which probably clamps to the maximum. So a stored value above 100 is cut down before the flag is ever set.

The fix is to set AllowExceedMaximum before atBurnHelmetMultiplier is bound and to move the comment with it, rewording it to say why the order matters. I don't need to change how the control clamps. Order is the only problem, and the control already supports the flag. I should still check that setting the flag on a control that has no binding yet doesn't throw or write anything to the node. A test should bind a node that stores a value above 100, such as 250, and check the control shows 250 and writes 250 back unchanged. It should also check that values at or below 100 behave as before.